The generated serializer for the gateway and combat messages does not build against the protobuf-net library this project uses. Every varint field header (mapId, startTestBattleId, success, error, version, time in ping and pong, clientVersion, and the same kind of fields in the sibling writers) names a wire type member that the referenced library probably does not define. The serializers need to compile again while producing exactly the same bytes as before. Clients and servers already exchange these messages, so the wire format, including field numbers and varint encoding, must not change.

Today each Write method guards a field on its Specified flag, writes a field header, and then writes the value. String fields pass WireType.String. The integer and bool fields pass WireType.Varint to ProtoWriter.WriteFieldHeader, followed by WriteInt32, WriteUInt32, WriteInt64 or WriteBoolean. The static ProtoWriter API, with WriteFieldHeader taking the writer as its last argument, is the older protobuf-net style. That library's WireType enum probably spells the varint member Variant rather than Varint. If so, every one of these lines is a compile error, and the whole model fails to build.

The fix is to name the member the library actually has, WireType.Variant. Both names mean wire type 0, so nothing about the output changes. Field 1 of GPCombatSectorResponse still starts with header 0x08, and mapId 300 still encodes as 08 AC 02. A set success of false is still 10 00. I'd like to double-check the enum against the referenced assembly before I touch every site.

I could cast the integer 0 to WireType and avoid the name altogether. That hides the meaning at each call site and reads worse than the generated style around it. The other option is to move to a library version that accepts Varint. That would change far more than a header name, because the ProtoWriter calls here are written against the older static API. Renaming the member keeps the change mechanical and leaves the surrounding comments about byte counts accurate.

This is not limited to one file. The sibling writers in the same partial CalvoLio model use the same spelling for userId, testpacket, pingNum, lastFrameNum, skipped, outOfOrder, maxUpdateDeltaTime and probably more. All of them need the same rename, or the build still fails. The generic fallback that writes bare enums as field 1 already uses Variant, so it matches the model's own enum writers. I'll search the whole model for the old spelling rather than trust that I've found every site.

The edge cases are all about the encoding staying the same. A negative Int32 such as mapId, version or lastFrameNum of -1 still sign-extends to ten bytes. Unsigned fields like startTestBattleId never sign-extend and take at most five bytes. An Int64 time of 1 stays one byte. The guards are unchanged: with payloadSpecified set and payload null, nothing is written. A flag that is unset still leaves the reader's previous value in place. The String headers are untouched.

A test should pin down exact bytes, not just a round trip, because a round trip would also pass if both sides drifted together. Useful cases are mapId 300 as 08 AC 02, mapId -1 as ten value bytes after 08, success false with its flag set as 10 00, and a GPGatewayPing with time 1. Add a round trip through the Read methods for each message, and check that nothing is emitted when a field's Specified flag is false. Above all, the model must compile.